The property that sets the light or dark theme on the tick chart cell is misspelled "DispalyStyle". Anyone using the cell has to type that typo. The property should be spelled correctly, and every place that sets the chart theme should keep working after the rename.

Right now the theme-switching code loops from 0 to dgvPrices.RowCount - 1. For each row it casts the "Chart" cell to DataGridViewTickChartCell and assigns DispalyStyle. It picks WhiteTheme unless the style string is "DarkTheme", in which case it picks DarkTheme. The only problem is the spelling of the property name. I'm renaming it on the cell class instead of keeping the misspelled name as an alias. Keeping the alias would leave two names for the same setting, and the typo would stay visible to callers.

Renaming a public property breaks every reference to the old name. So I need to update the cell class itself, this loop, and any other forms or designer files that set it. A full build will catch any reference I miss. The theme selection logic stays the same. A simple check: after switching to "DarkTheme" and back, every row's Chart cell reports the matching DisplayStyle.